The site extractors refer to the rent/sell type and to the HTML element lookup mode under several inconsistent names. The rent/sell type is written RENT/SELL, RentHouse/SellHouse, or 出租/出售. The lookup mode is written ByAttributeValue, Class, Three, or Four. The extractors should share one naming for rent versus sell and one for attribute-based lookup, so they read alike and build against a single set of names.

In this extractor, the branch that checks whether the page URL contains "chuzu" sets data.DataType to HouseDataType.RENT, and every other URL gets HouseDataType.SELL. The description div ("cc mt10 f14 info_content") and the photo div ("infoPhoto") are found through OpenlabHtmlHelper.TryGetHtmlElement with TryGetHEByTagEnum.ByAttributeValue. Other extractors spell the same ideas in other ways, such as RentHouse, 出租, Class, Three, or Four. The shared type is moving to Rent/Sell for the data type and Attr for attribute lookup, so this file has to move to those names too.

The change here is only a rename. The condition on "chuzu", the class strings, and the handling of he.HTML and the img elements all stay as they are. Because I am not changing any logic, I will not add aliases for the old names. Any file that still uses the old names should then fail to compile, which makes it easy to find. I still need to check that Attr matches elements the same way ByAttributeValue did. A test should confirm two things: a "chuzu" URL produces Rent and any other URL produces Sell, and Content and the photos are still filled in from those two divs.